The class wrapping a library reference keeps its host context in a private field with a cryptic, meaningless name, so anyone reading how the class finds projects, resolves library paths, searches GUIDs or reads properties has to trace it back to the constructor to learn what it is. The same clean-up is going on in related classes. The field should have a descriptive name that follows the underscore-prefixed convention already used for its sibling fields. Nothing about behaviour should change.

The class holds a readonly HostContext field named dxr, which the constructor assigns from its context parameter. Beside it sit _operatingSystem, _expired_reference and _reference, all underscore-prefixed and readable. dxr has a Japanese comment above it calling it the host context, but the name itself tells nothing. It is used in the TypeLibraryInfo.f call that builds library info from the absolute library path, in FolderHost.FindProject for project references, in GetSummaries(ListFilter.Global) inside FindGuid, and in ReadProperty inside GetProperty.

I'll rename it to _hostContext. That matches the sibling fields and the name the project-window host is getting for its own HostContext field, so the two classes read the same way. Renaming the constructor parameter instead, or adding a wrapper property, would only add indirection. The field is private, so callers elsewhere can't reference it and no other file needs to follow. Other odd names here, like TypeLibraryInfo.f and the vb_style_guid field, are outside this task. I'll leave them alone and keep the scope tight.

Every use has to move together: the declaration, the constructor assignment, and the four call sites. If I miss one, the build fails, so the compiler catches it. Nothing is reflected over by name as far as I can tell, though a quick search for the string "dxr" is worth doing to be sure. Existing tests covering reference resolution, GUID lookup and property reads should pass unchanged. No new test is needed, because behaviour stays identical.